The partner test suite covers star rank-up, but nothing checks that the server answers summoning a missing partner from its slices or raising a partner bonding. These are the partner-list summon (PartnerListUIControl.OpenPartnerSelected) and the bonding info window. A regression in either reply, or in how slices are charged, would go unnoticed. The suite should pin down three outcomes. A summon with too few slices is refused and keeps the stack. A summon with enough slices adds the partner and uses up the slices. A bonding on partners the player has comes back OK.

Today the partner tests stop at StarRankUp error codes (-100301, -100302). There is no coverage of summoning from slices or of UpPartnerBondingPacket. The summon is driven by the partner list UI: PartnerListUIControl.OpenPartnerSelected sends the request and reacts to the answer. So I want at least one path that goes through the real control and not only a raw packet. That means I need the PartnerSystem view open. I open it only if it isn't already current, then run the game loop until it is, and grab the list control from its children, including inactive ones.

For the refusal I send SummonPartnerPacket directly. That lets me read the error code. I expect -100502 for a short stack after giving 5 slices of 1708001001 for partner 2101001001. The important edge is that a refusal must not eat the slices, so the stack stays at 5. For the success case I give 5 more, making 10, and call OpenPartnerSelected. I then wait until partnerService.GetMyPartnerByID returns the partner, and expect the slice amount to drop to 0. That confirms the whole stack is what gets charged, presumably ten. I use GameSession.Give rather than bagService.AddItem, probably so the grant is on the server side as well. The bag tests appear to move to the same helper.

For bonding I send UpPartnerBondingPacket for partner 2101000001, bonding 1001, and only assert errorCode 0. The window takes its own money once the answer is OK, so the client-side cost isn't the server's concern here. Whether that bonding's partners are actually owned by the test account is something I should double-check in the seed data.

A small Amount helper reading bagService.FindByItemId keeps the assertions short. Order matters within the test: the refusal has to run before the top-up. Otherwise the stack would already be long enough. The test also depends on the account not already owning 2101001001, which may need a look if tests share state.